Each Sokoban room generator carries its own identical copy of the map-building code. That code sets xBlocks and yBlocks by hand, calls the base Generate, resets the grid, turns '.' into floor and '~' into water, and returns a start cell. Making a new room means copying that code again, and the size numbers can fall out of step with the map. A room should only have to state its map strings and starting cell.

Today SokobanPuzzleGenerator04 derives from GeneratorBase and hardcodes xBlocks = 7 and yBlocks = 6 in its constructor. Its Generate override calls base.Generate only to bind gridLevel and throws away the GridPos it returns. It then calls ResetGrid, which makes every cell a wall, and walks the layout strings, setting Passable for '.' and Water for '~'. It returns (1, 4). Rooms two through seven repeat this loop word for word and differ only in their layout and start cell.

I plan to put the loop in a shared LayoutGenerator that takes the layout and the start x and y. It reads xBlocks from the length of the first row and yBlocks from the number of rows, so a room can no longer hold a size that disagrees with its strings. This assumes all rows have the same length, and a ragged layout would break the indexing. Each room then derives from LayoutGenerator and passes its static layout and start cell in a base constructor call, which works because the array is static. The doc comment explaining the layout characters also moves to the shared class. A test should check that room four still comes out 7 by 6 with the same walls, floor and water as before, and that Generate still returns (1, 4).